In the results screen's resume handler, the local variable that holds the first entry of the sorted score order is called `topScore`, yet it is used as an index into the players list. The misleading name invites mistakes like treating it as a score value. Rename it so the code reads correctly, with no change in behaviour.

In `OnResume`, after `SortPlayersByScore()`, the code reads `scoreOrder[0]` into `topScore`. It checks that value against `players.Count` and then indexes `players` with it to make the winner's avatar visible, start the Celebrate animation and move it to `avatarPos`. Every use treats the value as a player index, so `scoreOrder` probably holds player indices ordered by score, not scores. The name `topScore` suggests the opposite. Someone could easily compare it to a points threshold or show it as a score.

I'll rename it to `topPlayerIndex`, which matches how it is used. The bounds check against `players.Count` also reads naturally under the new name. The work is a rename only: the same expression, condition and three avatar calls stay, so no test should see any difference. The name is local to this method, so nothing else needs to change.